The selection popup is meant to fill 80% of the screen, but it opens off-centre and runs past the right and bottom edges. On a monitor whose working area doesn't start at 0,0 it can land on the wrong screen. It should open centred within the working area of the screen it belongs to.

The popup currently sets its size to 80% of `screen.WorkingArea` and then positions itself at (Top + Height) / 4 and (Left + Width) / 4. That does not centre it. On a 1920x1080 area at 0,0 it opens at Left 480 and Top 270 with a width of 1536, so the right edge reaches 2016 and the bottom reaches 1134. Both go past the screen. The formula also adds the working-area origin into the quarter. For a second monitor at X = 1920, the Left comes out as 960, which is back on the first monitor.

I want to centre it properly. Each axis should be the origin plus half of the space left over after subtracting the new Width or Height. Those two properties are already set just above, so I can use them directly. For the same screen this gives Left 192 and Top 108. The comment that quotes 270 and 480 needs to change to match.

I also considered `StartPosition = CenterScreen`. But this code sizes the window by hand inside a try block, and the catch quietly keeps the designer size. Computing the position right next to the size keeps that behaviour the same.

Integer division can leave the window off-centre by at most a pixel, which is fine. A test should use a working area with a nonzero origin and check that the bounds sit fully inside it with equal margins on each side.